The ribbon command that works on a single selected shape does not reliably act on the drawing of the window the user is working in. The handler finds the active diagram window among the thirteen by comparing its caption, but it hands the single-shape routine only that window's view and not the drawing document that goes with it. With several diagram windows open, the command should change the shape in the active window's own document, and only there. Users need this to edit multi-window projects without one window's edits leaking into another or being lost.

The handler has thirteen near-identical blocks. Each block checks that diagramFormN is not null and that activeFormText equals its caption, then calls ProcessSingleShape with diagramViewN. The document for each window, diagramDocumentN, is a separate field that never reaches the routine. So whatever ProcessSingleShape does to the drawing, such as adding or replacing a shape, wrapping the edit in a transaction or refreshing, has to get the document some other way. I still need to check how the routine gets it today. It may read it from the view, or it may fall back to a fixed field. In either case the coupling is implicit and easy to get wrong.

The fix I want is to pass the matching document explicitly: diagramView1 with diagramDocument1, through diagramView13 with diagramDocument13. ProcessSingleShape then gains a second parameter and works on that document. I could also derive the document from the view inside the routine. But the rest of the class already pairs view, form and document by index, for example the print handlers that build NPrintManager from diagramDocumentN. Passing the pair keeps this handler consistent with those and makes the mapping plain at each call site. I am keeping the per-window if blocks rather than folding them into a lookup, because every other handler in the class uses the same shape.

The pairing is where mistakes creep in. The print handlers show exactly that kind of slip: a missing block for window 10, and a window 11 check against the view's text instead of the form's. I am correcting those alongside this change, so every page-setup, preview and print handler covers windows 10 and 11 with their form captions. The edge cases are a window that was never opened, which the null check covers, and two windows with the same caption, where more than one block could run. That second case is probably not expected, but it is worth keeping in mind.

A test should open two or more diagram windows through the project tree and put shapes on each. It should then select one shape in the active window, run the single-shape command, and assert that only that window's document changed while the other documents stay as they were. It should also check that print preview for windows 10 and 11 now opens against their own documents.